Three problems in the Dal4 helpers need fixing, each pinned by a test. When a raw statement passed straight to `submit` fails, the exception message names whatever SQL the helper last built, not the statement that actually failed. Altering a SQLite table to add several columns in one call has to work. The in-memory `DataTableHelper` cannot delete rows. Its `select()` also keeps an earlier `where` filter, so later queries quietly return the wrong rows. Error messages and query results should reflect what was actually asked.

In the executing helper, the catch block builds its message as `this.sql + "," + e.Message`. When a caller uses the overload that takes a statement directly, that field may be empty or stale, so the message misleads. Using the local `sql` in scope fixes it. A test should submit something like `insert into nosuch values(1)` on a fresh helper and check that the message starts with that exact text plus a comma. The existing check for the built `delete from log where nothing=1,` message must still pass.

On SQLite, `ALTER TABLE` adds only one column per statement. So `alterTable().tableField("note text", "price decimal(10,2)")` has to end up as one addition per field. I still need to look at how alterTable currently assembles its statement for SQLite. The test creates a table with only `id`, alters it with both fields, appends a row, and reads back `note || '|' || price` as `n|2.5`. That proves both columns exist and hold values.

`DataTableHelper` keeps its filter in `sql`, which `where` sets and the update action uses, but `delete` is not overridden. I plan to mirror the update path: `delete()` sets a delegate that runs `Table.Select(sql)` and removes each matching row. Because `Select` returns an array, removing rows while looping over it is fine. I prefer `Rows.Remove` over `DataRow.Delete` so the row count drops at once, with no pending row state. `select(field)` must reset `sql` to null. Otherwise a leftover `id=4` filter would make the follow-up count wrong. The test appends four rows, runs an update, deletes id 4, expects `select().query()` to return 3, and expects `where("id=4")` to find nothing.